The outbox sync code tracks each record's progress with bare integers 0 to 3 scattered through the stage checks and writes, and through the queries that split sent from unsent records. Readers must rely on nearby comments to know what each number means, and a typo in one place would silently break resuming or the sent/unsent lists. I'd like these stages expressed by name throughout. Small leftovers should be tidied at the same time. Behaviour and the values already stored on devices must not change.

Today every flow in SyncModel decides what to do by comparing model.CurrentStage against literal integers. Zero means nothing has reached the server yet. One means the response exists and photos are next. Two means photos are done and submission is next. Three means finished. The same 3 also drives the two queries near the top that return outgoing versus sent records for the current user. The only place that spells out all four is a comment inside the Form flow, so the CheckForm, service log, task, equipment and resource branches all repeat meaningless numbers.

I want to use a named stage type, OutboxStage, with NOT_STARTED, FORM_RESPONSE_DATA, PHOTOS and FINISHED, and put it at every read and write. The names describe what has been completed: FORM_RESPONSE_DATA is written after the response is created, and PHOTOS after all photos are uploaded. That reads correctly at both the write and the next stage's check. I keep CurrentStage as an int on the Realm model and cast the named values to int, rather than changing the persisted property's type. Changing the property would mean a schema change and migrating records already sitting in users' outboxes. Realm's LINQ provider is also happiest comparing plain ints, and the two Where clauses stay server-side queries. The one hard constraint is that the named values must equal 0, 1, 2 and 3 in that order. I need to check the enum's definition for this, because any shift would strand stored records at the wrong stage or make finished ones look unsent.

While I'm in here, there are a few leftovers. The returnValue local in SyncModel is set to true and never changed, and every failure path already returns false early, so the final statement can simply return true. The casts on response.FormResponseID, ServiceLogID and TaskID look redundant. I expect those response properties already have the same type as the IDs they are assigned to, but I'll confirm that against the response classes before dropping the casts. The submit calls still cast formResponse.ID, and I'll leave those alone for now. In the timer sync loop, the list called models actually holds record IDs, so I'll rename it to modelIDs to match what SyncModel expects.

Edge cases are mostly about keeping behaviour identical. A record that is already finished must still make SyncModel return false, as it does now, even though nothing failed. A record deleted between gathering IDs and syncing must still return false. The resume logic must still fall through from one stage check to the next in the same run after each write, so a fresh record can go from NOT_STARTED to FINISHED in one call. The equipment, note, tag, service log, task and resource flows jump straight to FINISHED, and that should stay the same.

Nothing outside this file should need to change for the stage naming, as long as other readers of CurrentStage keep comparing against the same integers. Any other place that tests for 3 should probably be moved to the named value too, and I'll search the project for that.

A test should pin the numeric values of the four stages. It should also check that GetOutgoingModels excludes records at FINISHED and the sent query includes only those. Finally, it should check that a record stopped at PHOTOS resumes at submission without re-creating the response or re-uploading photos.